The slow/haste zone component is hard to read and maintain. Its local variables carry names like `array`, `array2` and `component`, and a few copies serve no purpose, such as an alias of the overlap result and a duplicate of the loop variable in `OnDestroy`. Anyone tracing how a zone applies or reverts speed changes must keep translating these names in their head. The wanted result is the same code with clear, meaningful local names and without the pointless copies. Gameplay behaviour must stay exactly as it is: who gets affected, when speed is applied or reverted, and how shared zones are counted.

Right now `Start` gathers colliders with `Physics.OverlapSphere` into a local called `array`. It then copies that reference into `array2` and loops over the copy. Inside the loop, each unit is fetched into a variable named `component`. `OnTriggerEnter` and `OnTriggerExit` use the same `component` name. `OnDestroy` iterates with `foreach (Unit current in this.units)` and immediately copies `current` into `u`. None of these names says what the value is, and the extra copies add nothing. Part of this logic is reference counting through the static `shareUnits` list, and it is easy to get wrong, so the noise is a real cost.

My plan is a straight rename. The overlap result becomes `colliders`, and I loop over it directly. The fetched unit becomes `unit` in `Start` and in both trigger handlers. In `OnDestroy` I drop the copy and name the loop variable `u`, which is what the rest of that body already uses. I am not touching any logic. That covers the overlap radius of `localScale.x * this.radius * 0.5f`, the layer mask, the ally check against the player's team, the `hitAlly` and `interconnection` branches, and the `AddRelative` / `UpdateAgent` calls. It also covers the order in which `this.units` is updated. The existing comments describe behaviour, not names, so they stay as they are.

I could go further and pull the duplicated "apply speed or bump the shared counter" block out of `Start` and `OnTriggerEnter` into a helper. The code clearly invites that. I am holding off for now. A rename-only pass is trivially checkable as behaviour-preserving, while merging the two paths means carefully checking that their guards match. For example, `OnTriggerEnter` checks for null and for existing membership in `this.units`, and `Start` does neither. That deserves its own change.

Closure capture is the one spot where a rename could in theory change meaning. In `Start`, the `Find` lambda captures the per-iteration unit. Because that variable is declared inside the `for` body, each iteration still gets its own instance, and renaming it has no effect. In the trigger handlers the captured variable is a plain local, so nothing changes there either. `OnDestroy` is the one to think about. The `current`-to-`u` copy looks like the old workaround for foreach variables being shared across iterations when captured. If the rest of that body captures `u` in a `Find` lambda, as the other handlers do, capturing the foreach variable directly is only correct under C# 5 or later semantics. I need to confirm the language version the project compiles with before dropping the copy. Since `Find` runs synchronously inside the iteration, the capture probably cannot observe a later value anyway.

I also have to watch for name clashes. `unit` must not shadow a field or collide with the `RefCounter.unit` member used in the object initializer. `unit = unit` inside the initializer is fine, because the left side binds to the member and the right side to the local. The lambda parameters `a` and `t` are untouched. Nothing outside this file refers to these locals, so no other code needs to change.

For verification, the existing behaviour is what a test should lock down. With `interconnection` off, a unit entering and leaving gets `+speed` then `-speed`. With it on, the first overlapping zone applies the change and starts the count at 1, a second zone only increments it, and the speed reverts only when the count reaches 0 on exit. A unit already in `this.units` must not be counted twice on enter. Allies should be skipped unless `hitAlly` is set. Those tests should pass unchanged before and after the rename.